Posting a movement item through the wce01m call fails with an invalid cast as soon as the call returns. The quantity goes out as an int, and the code that reads the returned arguments assumes it comes back as a decimal. The quantity should be read back correctly so that items post without crashing. The same problem exists in the other program that makes this call.

Right now we build the args array with (int)(A2636CPMov4ProQ) at index 4 and then read it back with (decimal)(args[4]). Index 4 holds a boxed int, and in C# you can only unbox a boxed value to its exact type. So that cast throws InvalidCastException, and none of the later read-backs (date, sequence, item, error flag) run. The comment above the call also claims index 4 returns as a decimal, which is misleading, so I'll reword it to say it comes back as an int.

One option is to unbox to int and then widen, but that breaks if the callee ever writes back a decimal or another numeric type. Convert.ToDecimal accepts any boxed numeric, so I'll use that. Any fractional part is still dropped on the way out, and I'm not changing that here. The other program has the same (decimal)(args[4]) inside its 19-element guard, so it needs the same fix. A test should call with a quantity like 5 and check that the read-back completes, A2636CPMov4ProQ ends up as 5, and the fields after it are filled in.